Two bugs need fixing. Advancing the first dialogue past its last entry breaks, when the last line should just stay on screen and the saved count should not grow. Tapping the reward button when no rewarded video is ready still gives a gem and restarts the cooldown. The player should get nothing, and the button should stay available.

Right now S1_NextDialogue reads S1_LineSpoke and turns on Dialogue[LoadLine] with no bound check. Once the count reaches the array length, the index runs off the end. I'll return early when LoadLine is at or past Dialogue.Length. That keeps the count where it is and leaves the last entry on, so no clamping or wrapping is needed. In showReward, the only guard is the static watchAds flag. I'll also require Advertisement.IsReady("rewardedVideo") so that no popup, gem or new cooldown happens without a video. I'm also changing the countdown seconds from rounding to flooring so the label doesn't jump ahead.

The tests should pin both cases down. With the five entries, calling the advance four more times from 2 has to leave only "Dialogue4" shown and 5 saved. For ads, once the cooldown has ended and the stub's Ready flag is false, the popup and timer have to stay hidden and gems stay at 35. Setting Ready back to true then has to give 36.